The calibration dialog has several rough edges. Setting the record toggle programmatically while refreshing controls starts or stops recording as if the user had clicked it. Saving a profile to a file fails without telling the user. The device memory routines pop up message boxes even when messages are meant to be suppressed, and the memory-write failure reports an unrelated code result rather than the device's error. Resetting IT gain from a default profile gives the wrong value. All of these should behave correctly.

As it stands, toggleButtonRec_PressedChanged always calls RecordSwitch and UpdateButtons. The handler cannot tell a user click from the dialog setting the button state itself, so a control refresh can flip recording. The dialog already has an UpdatingControls flag, so returning early when it is set is the simplest guard. It is better than detaching and reattaching the event handler. The write-to-file path calls CalibrationProfile.WriteToFile, gets a CalibrationProfileIOResult back, and then ignores it. I will show res.ToString() in a message box whenever it is not Success, so a failed write is no longer silent.

The memory read and write routine shows message boxes for decode failure, encode failure, write failure and unsupported memory operations, all with no condition. A ShowMessage value already exists and is probably meant to control this, so each of those boxes should depend on it. The write failure also prints res, the encode/decode result, which says nothing about why WriteMemory returned false. device.HALError.Code is the relevant value, so that message should use it. I still need to check whether there are other MessageBox calls in these routines that ShowMessage should also gate.

In the ResetITGain branch, e.ITGain is simply copied from e1.ITGain. When the source is defaultProfile, the stored gain appears to be in the inverse sense, so it should be 1.0f / e1.ITGain. It stays a plain copy when there is no default profile. A zero ITGain in the default profile would give infinity, so that case needs checking. Tests should confirm four things: setting the toggle while UpdatingControls does not call RecordSwitch, a failed file write produces a visible result, ShowMessage set to false suppresses the boxes, and the reset gain is inverted only when a default profile is present.